A modal dialog is added to the set of forms already answered and stays there for good. Once it has been hidden and is shown again, it is never answered a second time. Each fresh showing of a modal dialog should be handled again, because reused dialog instances otherwise hang the UI helper.

The form scan closes some forms. When it finds a modal form and an Answer callback is set, it adds the form to seen and posts Answer through BeginInvoke. It removes the form from seen only if Answer returns False. When Answer succeeds, the form stays in seen forever. A dialog instance that is hidden and later shown again through ShowDialog is probably skipped as already handled, so nothing ever answers it.

I will hook VisibleChanged when a form enters seen. The handler takes the form out of seen once it is no longer Visible, and it detaches itself so handlers do not stack up across showings. That ties the lifetime to the form's visibility and needs no guessing inside the scan. Answer failing still removes the form early, but the handler stays attached until the form hides. That is harmless, since Remove on an absent item does nothing. A test should show the same modal dialog twice and check that Answer runs both times.